The article parameter type business logic is hard to read because of opaque local names. In the update path, one variable called m2 holds first the record found by title and then the record found by ID. Elsewhere there are loop variables such as lcc and lll, lists named childList and parentList even though no parent/child relationship exists, and a lambda parameter named after main article types. I want these names to say what they hold, with no change in behaviour, return codes or messages, so the next person can follow the logic without tracing each variable.

This manager exposes a form validator, an update routine, a batch delete, a count refresh and two cached dictionary builders. All of them work, but the names get in the way. GetFormValidator builds the fluent validator into a local called formValidator and returns it on the next statement, so the local adds nothing. In the update routine, m2 first holds the result of GetModelbyName(model.Title), which is used for the "该分类名称已存在！" check (code 2001). It is then reassigned to GetModelbyId(model.ID), which is checked for null (2002), given the changed fields through UI.SetChangeValue, saved, removed from cache, and returned with 2003. One name for two different records is the worst spot in the file.

My plan is to split m2 into two variables. sameTitle holds the title lookup and oldModel holds the stored record that gets updated. This is safe because the first value is never read after the reassignment: the title check has already returned or fallen through by then. Everything that follows (SetChangeValue, ArticleParamTypeServices.Update, RemoveCache, the 2003 result) switches to oldModel, so the same object is still mutated, saved and returned. I'll also have GetFormValidator return the fluent chain directly. Renaming in place is better than pulling the duplicate-title or lookup logic into helpers, because helpers would reshape the control flow, and the goal is a change that plainly keeps behaviour identical.

The count refresh has two nearly identical branches. One runs when idList has entries and loads only those IDs. The other runs when it is empty or null and loads everything. The lists are named childList and parentList, which suggests a hierarchy that isn't there. I'll call them paramTypes and allParamTypes. The loop variable lcc becomes paramType, and it is captured in the GetCount lambda (m => m.ArticleParamTypeId == paramType.ID). A C# foreach variable is scoped to each iteration, so the rename does not change the capture. The inner lambda parameter m doesn't collide with the new name. I'm keeping the two branches separate instead of merging them. Merging them would be a reasonable later step, but it is a logic change and doesn't belong in a rename pass.

In the batch delete, the lambda parameter mainArticleType reads like it came from a different entity. I'll shorten it to li to match the GetAllList call in the count refresh. I still need to check that no other local named li is in scope in that method, because that would be a compile error. The two dictionary builders loop with lll. That becomes paramType, and each keeps its own key form: the ID as-is in one, and ID + "" as a string in the other. The cache keys built from Command stay exactly as they are.

Nothing outside the class should need to change. Every public signature stays as it is, including GetFormValidator(string groupName = "1"). The sibling manager that handles user messages is getting the same kind of cleanup: counters becoming deleted/failed, and a parameter becoming articleId. I'll keep the naming style consistent with it, but the two changes don't depend on each other.

Tests should confirm the behaviour is identical. An update whose title matches a different record's title returns 2001. An update for a missing ID returns 2002. A successful update returns 2003 with the stored record after SetChangeValue, and clears its cache entry. The count refresh with an ID list updates only those records, and with an empty list updates all of them, each with its own ArticleParam count. The dictionaries still contain every ID/title pair under the same keys.